Each active skill gem, Cyclone among them, checks its own hard-coded rank ceiling of 15 before it will route or start. The real effective maximum rank is defined in one place, and these checks should follow it instead of a literal. That way the ceiling cannot drift out of sync between gems.

In CycloneChannel, CanRoute returns true only when ready is set and rank lies between 1 and the literal 15. The same literal upper bound is repeated in Ground Slam, Jump Slam, Frost Blades, the poison strike and the other adapters. If the effective rank cap changes, every one of these gates has to be found and edited, and missing one would make a single gem silently refuse ranks the others accept. GemProgression.EffectiveMax already holds the cap, so I am replacing the 15 in each gate with that constant. I am not giving each class its own field, because that would bring the duplication back. The lower bound of 1 and the ready check stay as they are.

Cyclone's doc comment and some sibling comments and messages still say "1 to 15", and Jump Slam's reason text does too. That is stale text I should probably look at later. A test should check that CanRoute accepts rank 1 and rank EffectiveMax, and rejects 0 and EffectiveMax + 1.